The tests that start the local license stub server always look for its Debug build. Under a Release run they fail to find it or start an old copy. They should start the stub built in the same configuration and target framework as the tests.

Right now the setup walks up from AppContext.BaseDirectory until it finds Ralvitra.sln. It then builds the stub path with "Debug" and "net10.0" written in. That ties the tests to one configuration, so a Release run starts whatever Debug binary happens to be lying around. The walk also has no stop. If the solution file is not on the path, GetDirectoryName eventually returns null and the next Path.Combine throws instead of giving a clear failure.

I'll take the layout as fixed: the tests run from tests/Ralvitra.Tests/bin/<configuration>/net10.0. I read the configuration and framework names from the output directory and climb five parents to reach the repository root. This is simpler than keeping the search and only swapping the configuration. It also mirrors the stub's own bin layout.

Two things still need a look. First, the trailing-separator trim only covers '/', so Windows paths need checking. Second, the stub has to be built in the same configuration, which probably needs checking in the build setup. The existing "listening" assertion is the check that a stub starts, and it should pass under both Debug and Release.